The suite does not check what happens when a .NET call made from APL throws. Calling something that fails, such as parsing "x" as an Int32, should return an error to APL. The interpreter should see error 90, the saved exception should be displayable in the session, and its message should be retrievable. The existing chained-exception test also depends too much on the exact order of output lines.

Today the tests exercise DisplayException and GetExceptionMessage only on exceptions we build ourselves and save with Module1.SaveObject. Nothing tests the real path, where a method invoked through apl.Call throws. I want a test that loads mscorlib.dll, calls Int32.Parse on "x" by type handle, and asserts that Call returns null. It should then read the handle from Interpreter.Exception and check that apl.Errno is 90. Next, DisplayException on that handle should write "System.FormatException: Input string was not in a correct format." to Output, and GetExceptionMessage into a workspace buffer should return just the message text. I allocate 200 bytes and pass 100 as the length, so 100 chars fit without overrun. The assertions use the exact .NET message text, so they depend on the runtime's wording.

In the existing chain test I drop the check that reads the line at IndexOf plus one. It assumes the inner exception lands immediately after the outer line. That ties the test to output layout, and it fails badly when IndexOf returns -1. Checking that each line is present with Assert.Contains is enough to show that the outer message and the indented inner one both reach the session. Other test classes get similar error-90 checks for events and operators.